The cleanup console command's optional number is described everywhere as a count of seconds, even though the cleanup now takes that value as a radius. The summary, the comments and the local variable name should all say "radius" and metres, so that anyone reading or extending the command is not misled about what the argument does.

The command handler parses the third argument with the invariant culture. It keeps the value only if it parses and is greater than zero, and otherwise passes null. The result goes into a nullable float named seconds, and that is handed to runner.Start. The class summary and the parsing comment describe it as seconds, and the comment's example reads "2.5" as two and a half seconds. The meaning of the argument is now a radius, so the code describes the wrong thing. I should still check that Start's parameter really is a radius.

This is a wording fix only. I rename the local to radius, change the summary to "optionally within a radius", and change the comment to say metres. The parsing and its rules stay as they are: missing, unparsable, zero or negative values still give null, and the not-loaded message and the empty-line case are unchanged. Behaviour does not change, so no new test is strictly needed. An existing test, if there is one, should still pin that "2.5" parses to 2.5 in any culture and that zero or negative values give null.